Rotation types are compared as bare integers across the codebase, for example 5 and 6 for the solo modes or 10 for ghost car recording. That makes the intent unreadable and easy to get wrong. Each check should name the rotation type it means, with no change in behaviour.

In this method, after the heats are generated with the custom sequence, group and reverse-heat settings, the code checks whether config_.RotationType equals 6 or 5 and, if so, collects "leavers" from the heats. Nothing near this check says that 5 is solo and 6 is solo-any-lane. The race setup dialog maps its radio buttons to the same numbers, and other places test 0, 4 and 10 as well. If a mode gets renumbered, or someone mistypes a value, this solo-specific pruning quietly stops running or fires for the wrong mode.

The rest of the code is moving these checks over to named constants on ManageHeat, so I'm using ManageHeat.SOLO_ANY_LANE_ and ManageHeat.SOLO_ here too rather than adding a local enum or a separate helper. Those constants still need to hold 6 and 5 so that saved race configs and the dialog mapping keep lining up. The condition stays an OR of the same two modes, so nothing changes at runtime. A test only needs to confirm that the solo modes still go through the leaver filtering and that the other rotation types do not.